When a WAVE file is imported into a sample, the sample keeps the old sample's loop point, so the status line reports something like "loop at 0". An imported sound should not loop. Separately, the waveform view draws every column down to zero, and columns do not join up, so the shape is misleading.

In ReadWave, after replacing rawdata, freq and freqinrom, the code clamps looppoint with Math.Min against the new length. That carries over whatever loop the previous sample had. If the old loop point was 0, the imported sample loops from its start, which is the "loop at 0" the test currently expects. A WAVE file has no loop of its own here, so I set looppoint to raw.Length. That should give "no loop", and I'll update the test's expected info text to match. I'm not trying to keep the old loop point, because it relates to different audio.

In the waveform drawing, min and max both start at 0. Each column's range therefore always includes zero, and a column whose samples are all on one side of zero still stretches to the centre line. I'll start them at short.MaxValue and short.MinValue. I'll also include the sample before from, so neighbouring columns overlap and the trace looks continuous. At x = 0 that earlier index clamps to 0.